The test for windows following the game client only checks a bare form that the test pins by hand. That shows the tracker moves a pinned form, but not that a real app window, opened the way users open it through an alt1:openapp link, follows the client when the client window moves. The test should cover that real path.

Right now PinnedWindowFollowsTheClient builds a plain Form at a fixed location. It pins the form with WindowTracker.PinWindow against the client's hwnd, saves its position, moves the client with xdotool and waits for the form to shift by the same offset. The test then unpins the form and closes it. That covers the tracker in isolation but skips app opening and the pinning the app window gets on its own. An app window that never got its pinLink set would still pass.

I'll open the clock app through Alt1Commands.ProcessUrl with an openapp URL on the test server. Then I wait until Program.context.appWindows(rs) holds an NisBrowser whose pinLink is non-null, since the window appears asynchronously and the pin may come later. The move-and-wait check stays as it is. Cleanup becomes just closing the form, because I expect closing to drop the pin itself, though that still needs a look. The name becomes AppWindowFollowsTheClient.